In `doCreatePrefab`, the object returned from `Toybox.Instance.CreateUi` sits in a variable named `g`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now `doCreatePrefab` awaits `Toybox.Instance.CreateUi` with the prefab name, the destroy cancellation token and this transform. It stores the result in `g` and then does three things with it. It passes it to `container_.InjectGameObject`, since these views are built outside Zenject. It moves its transform to the given sibling index. If it has an `IMediatorSettingMember` component, it registers that member through `GameManager.Ui.AddControlUi`. The one-letter name `g` makes readers work out that this is the freshly created UI object. I'll rename it to `uiObject`, which says what it is and how it's used.

This is a pure local rename. I'll change only the declaration and the three uses inside this method. The calls, their order, the cancellation token and the parent transform all stay the same. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, though existing behaviour around injection, sibling ordering and mediator registration should keep passing.